After saving the users list, each row's type no longer matches the choice it displays, and the same happens when a save fails on a duplicate login. The list should keep showing 0 for admin and 1 for user after any save attempt.

The save loop over _personsList converts each row's Type from the list's choice index to the stored type before checking it and calling UpdatePerson. Nothing converts it back afterwards, so the rows keep the stored values. OnAddContactPerson and the UI then see shifted types. The duplicate-login branch has the same problem: it shows the MessagePopupWindow and returns false while the rows handled so far stay converted.

I don't want to reload the whole list from the database. A failed save should keep the user's unsaved edits. So I undo the conversion in place. After the loop finishes, I decrement Type on every item. In the failure branch, I decrement only rows 0 through i, because those are probably the only ones converted at that point. I still need to confirm that the increment really happens per row and not in one pass before the loop. A test should check that the admin, the new empty row and a user read back as 0, 0 and 1.